The test suite does redundant work. One theory loads each of eleven scenes by name and runs it for two seconds, and most of that is probably already covered by the per-scene tests. I want the suite leaner and faster without losing real coverage of any scene.

The StartTests theory SceneOpensByName walks Title, Adventure, Camp, Shop, PointShop, Quest, Memory, Data, HowTo, Debug and SoundCheck. For each one it calls Load, then Run(2f), then asserts that its manager type exists and that EngineHost.Exceptions is empty. Per-scene classes such as ShopTests and AdventureTests already load their scene and assert no exceptions, so this theory mostly repeats setup that happens elsewhere, and each case costs two seconds. Trimming it is in line with the rest of this cleanup. ShopTests folds its theories into one sequential fact, and CommonUITests drops a recovery case.

Cutting Run to a shorter time would keep the duplication, so I'd rather delete the theory outright. The risk is that some scenes, probably Debug, SoundCheck, HowTo, Memory, Data, PointShop or Quest, have no other test that loads them. I need to check each one before relying on this. If one is missing, its own test class should cover load plus no exceptions. The remaining StartTests fact stays as it is.